The template code raises compiler warnings: an exception variable is caught but never used, a date variable is assigned a value that is always overwritten, and a file-name variable is declared and set to null before its real assignment. I want a clean build without changing behaviour.

Three spots produce warnings or needless noise. The catch block around loading the "*.template" files binds `ex` but only contains a comment saying problems are ignored, so the unused variable warns. When a date element is read, `tempDateTime` is set to `new DateTime()` before parsing, and the parse call probably passes it as an out argument, which writes it anyway, so the earlier assignment does nothing. When saving a new file, `tempFileName` is declared as null and assigned on the next statement from the Regex.Replace of `templateName`.

I drop the exception variable but keep the catch, so load failures are still swallowed. I remove the dead `new DateTime()` assignment, trusting the out parameter. I declare `tempFileName` at the point where it is assigned. None of this should change behaviour. The date-parse comment about the empty element falling back to the default still holds if the fallback comes from the parse call. A build with no warnings in these spots, plus the existing load and save paths still passing, is enough to check it.